Code that keeps union collections such as Supplier, Target and OwnedElement in step with their subsets is full of explicit casts on both the union and the subset. They add noise, can hide type mismatches until runtime, and should go.

In this file's empty-change handlers, _deployedArtifact is added to or removed from both Supplier and Target, and _deployment from OwnedElement, depending on isEmpty. Each call casts the subset to Collection first. Other classes do the same thing, and some also cast the union property to UnionCollection before calling AddSubcollection. The casts probably date from when the property and field types did not line up with the AddSubcollection and RemoveSubcollection signatures. I want every call site to pass the field directly and call the method on the property as declared, so the compiler checks the types. Adding overloads would only make the clutter permanent, and I would rather not keep casts that turn a type error into a runtime failure.

Before dropping the casts, I still need to confirm that the declared types of _deployedArtifact, _deployment and the other fields are assignable to the parameter type. I also need to confirm that the union properties expose these methods without a downcast. The behaviour must not change: an empty set leaves its unions, and a non-empty set joins them. A test should toggle a set between empty and non-empty and check that it is in both Supplier and Target, or in OwnedElement, exactly when it is not empty.